The offline purchase count never includes the last item in the unlockable list ("beach"). A player who bought it gets a total one short, so anything that depends on the purchase count reads low. The count should include every listed item, the last one too.

The offline counter in Purchase walks the autonNimet array and increments laskuriOffline for each name whose "<name>Purchased" PlayerPrefs key is above zero. The loop bound is autonNimet.Length - 1, so the final entry, "beach", is never checked. This is a plain off-by-one. Nothing in the list looks like a sentinel that should be skipped, so the bound should simply be Length. I could special-case "beach" or move it earlier in the array, but that only hides the bad bound and breaks again when someone appends a new entry.

There is an edge case: for a player who owns "beach", laskuriOffline goes up by one, and so does anything derived from it. The test should set "beachPurchased" to 1, call Purchase.UnlockSpecials, and check that currentPurchases now counts it on top of the other purchases already set. That assumes currentPurchases comes from this counter, which probably needs a check.